The bounds that ModelInfo computes for a model always include the world origin, even when the model sits far from it. A model placed away from the origin gets an inflated box that stretches back to (0,0,0), which skews anything that relies on those bounds. The bounds should cover only the model's own renderers.

Right now mModelBounds starts as a default Bounds, which is a zero-size box at the origin. Every MeshRenderer's bounds, or else every SkinnedMeshRenderer's mesh bounds from GetMeshBounds, is then Encapsulated into it. Because the starting box already holds the origin, the result always reaches back to it. I want the first contributing bounds to seed mModelBounds and later ones to be encapsulated. A simple hasBounds flag tracks this and works the same in both the mesh and skinned branches. I considered seeding from index zero before each loop, but the flag keeps both loops uniform. I also keep the default new Bounds() as the fallback, so a model with no renderers still gets a zero box at the origin as before.

The skinned path mixes bind-pose mesh-space vertices rather than world bounds, and I leave that as it is. A test should place a single mesh well away from the origin and check that the bounds' min and max match that renderer's bounds exactly. A second case should do the same with several renderers, and a third with skinned-only renderers.